The node collections keep their nodes through weak references. When a node is collected, enumerating the collection can sometimes hand back a null node instead of failing cleanly. A collected node should always raise ObjectDisposedException. The comment on Clear also says the walk over the keys throws when Remove changes Nodes, which does not match what the subclasses do. Separately, removing a name the collection does not know should return false and not throw.

All three enumerators in this file call `IsAlive` on the WeakReference and then read `Target` in a second step. The collector can run between those two reads. When it does, the liveness check passes and `Target` returns null. The first enumerator then yields a pair with a null Node from its `as` cast. The two `_NODE` enumerators return `(_NODE)null`, which for a value-type `_NODE` would throw NullReferenceException rather than the ObjectDisposedException the code intends. Calling `IsAlive` again after reading does not help, because it is just as racy. The fix is to read `Target` once into a local, which keeps the object reachable, and then null-check that local. I apply the same pattern to the `Server` and `Node` getters in the sibling classes so every weak-reference access behaves alike.

The Clear comment also needs correcting. The subclasses' Remove only takes entries out of Nodes, and on the runtime we target that should leave the Dictionary enumerator usable. That is probably true on modern .NET, but I still need to confirm it for our framework version. In the server's node collection, Remove on a name known to neither side currently lets Get's KeyNotFoundException escape. It should catch that and return false. The GC race can't be tested deterministically, so the tests should pin down `Remove("Unknown")` returning false and check that enumeration and Clear still work over live nodes.